Two POD tests that deliver a photo each write out a blank JPEG by hand before sending it. The steps are the same every time: make the shell's storage folder, build a bitmap, save it as "photo.jpg". Only the image size changes, and the tests use both a small image and a large one. The tests should make this fixture the same way in each place and say only the size they need, so the next photo test doesn't copy the block again. Test behaviour must not change.

Today, the camera-and-gallery test and the alternate-compression test each have three lines that write a JPEG fixture. Each one takes `Storage` from the shell, calls `Directory.CreateDirectory` on it, joins "photo.jpg" onto the `FullName`, opens a `System.Drawing.Bitmap` in a using block and saves it with `ImageFormat.Jpeg`. The first test writes 40×30 through the class's `app` field. The second writes 1600×1200 through its own `AppShell`, which it creates with a seed tweak that turns on ALTERNATEIMAGECOMPRESSION. Only the size and the shell differ between them.

I'll add a private static helper that takes the shell, a width and a height, writes the file, and returns the path. It has to take the shell as a parameter rather than reach for the `app` field. The compression test uses its own locally scoped `app`, and that variable hides the field, so the helper must write into the storage of the shell that test actually runs. Making the helper static keeps it from depending on the field at all. I keep the file name "photo.jpg" fixed, because the steps that pick the photo later in each test probably expect that name, and I haven't checked. Returning the path lets the compression test go on reading the original bytes with `File.ReadAllBytes` to compare against what gets sent.

No test needs to be added. The existing assertions must pass unchanged. The compression test stays the real check that the size reaches the bitmap: a 1600×1200 image still has to come out in the shell's storage for the compression result to mean anything. The same kind of tidying is being applied to the journey and calendar tests, so this fits that pattern.